The voice-side dialog keeps its own copy of the logic that picks which node's NetworkPrg supplies a network's cluster value, separate from the action dialog's copy. The two can drift apart. Both dialogs should map a stored cluster to the same network, matching what RiempiComboCluster shows.

Today FormDialogAction has a private IndiceNodoCluster(int) that reads the form's _Ram_Globale. The voice-side dialog has its own private IndiceNodoCluster(int cl). That copy walks nodes 0 to 48 and counts the present ones. It takes the last present node whose NetworkPrg has HornetGateway == 1, falls back to index 1 when exactly one panel is present, and otherwise returns -1. Both callers then compare the selected cluster against NetworkPrg[indiceNodo].MyCluster, guarded by indiceNodo >= 0. Two copies of the same rule are a drift risk. Any fix to how RiempiComboCluster picks its node would have to be made twice.

I'll keep one copy, in FormDialogAction, and make it internal static. It will take the Tag_RAM_Globale as a parameter so it no longer depends on instance state. The action dialog's own call passes its _Ram_Globale. The voice dialog drops its private method and calls FormDialogAction.IndiceNodoCluster with its own RAM. That avoids a new helper class for one method. The FormDialogAction body should probably match the removed one, but I need to confirm it does before I delete the voice-side copy. A test should check that both dialogs resolve the same network index in three cases: a gateway node, a single present panel, and no matching node (the -1 path).